The copy test checks the pop folder's files and the rock folder's files in two nearly identical loops, so the same assertions are written twice. I want a single loop that checks every expected copy against its own source folder.

Right now the test in CopyTests runs Start with "10", the target and both source folders. It then walks two separate loops: one over the pop files ("a.mp3", "Live/b.mp3") and one over the rock files ("c.mp3", "Old/d.mp3"). Each loop asserts that the file exists under target and that Results contains "File: " plus the full source path. The two loop bodies differ only in which source folder they combine with, so the duplication adds noise and invites the two copies to drift apart.

I'll merge them into one loop over pairs of source folder and relative file. Each pair keeps its folder, which matters because the "File: " message is built from it. A dictionary keyed by file name would also work, but an inline array of pairs keeps the order and stays short. The behaviour being pinned down doesn't change: all four files land under target, and each is logged with its correct source path. The filecount and "All available items prosessed!" assertions stay as they are.